Copying a runbook's activities or designs loses settings. A copied workflow script activity no longer turns exceptions into errors, and parameters in a copied smart design lose their tag. Copies should keep both settings, so that duplicated runbooks behave like their source.

A WorkflowScriptActivity copied through Copy() probably comes back with ExceptionsToErrors reset to false. A SmartDesign built with its copy constructor probably rebuilds each Parameter without carrying over Tag. The copy code most likely sets fields one by one, and these two were left out, so a copied runbook quietly acts differently or loses its parameter mapping. The fix is to copy the missing properties in those copy paths. I could rebuild copies through serialization instead, but that is a larger change than filling the gaps the existing copy code suggests. I still need to check how Parameter is duplicated inside SmartDesign.

The test class already covers copying, so the new test fits there. It should set ExceptionsToErrors = true on a script activity and assert the copy keeps it. It should also add a Parameter named "Filter" with Tag "Vm" to a SmartDesign and assert new SmartDesign(design) keeps that tag on its single parameter.